The free-chips tile has two faults. If a player collects free chips while the save data has not yet arrived from the server, that collection is lost once the data does arrive, and the tile offers the chips again. Separately, the stored free-chips time is written and read using the machine's current locale. A time saved under one locale, such as a US-style timestamp, can fail to parse on a device set to German. Collections should persist, and saved times should read correctly under any locale.

Today AwardButton chooses which check to run each frame from PersistentDataManager.BlobUpdatedFromServer. When the blob is not from the server, a collect only sets m_bChipsAwardedOffline and m_offlineTime. Nothing moves that time into the blob later. Once the server data arrives, CheckFreeChipsAvailable reads the old freeChipsTime and the chips show as due again. I'll make Update check for the offline flag together with the blob being ready. When both hold, it writes m_offlineTime into the blob and clears the flag, before availability is recomputed that frame.

The locale bug has a clear cause. Times are written with DateTime.UtcNow.ToString() and read with DateTime.Parse, so both depend on the current culture. From now on I'll write the sortable "s" format with the invariant culture, at every write site. Existing saves already hold old culture-specific strings. So on read I try the exact "s" format first, then the current culture, then the invariant culture. If all three fail I treat the time as missing, and the else branch then writes a fresh time, where today the code throws. A US string like "1/13/2020 10:00:00 PM" cannot parse under de-DE, since there is no month 13, but it does parse under the invariant culture.

I'll also fix two nearby things. The audio loop timer is never advanced, so I'll add Time.deltaTime to it. In PersistentObjects the reward-time difference is reversed, so I'll flip it to now minus the reward time.

I'll add two tests. The first collects while the server refuses the connection and zero seconds of wait are set. It then lets the server data come and checks that Collect stays hidden. The second sets de-DE as the culture, starts the lobby with the US-format time, and checks that Collect is shown.